Several test classes for the add-in repeat the same steps by hand to open a report workbook, read it into a report object, generate its data and register it as the add-in's current report. The view-model tests keep their own private helper for this. The Venn tests inline the steps. The MetaGenome fixture also rebuilds the whole report sheet and its custom properties by hand, even though the shared host already builds such sheets. This duplication means any change to the setup has to be repeated in each place. The test suite should set up reports in one shared way.

Today the view-model test file has a private static Current(name, sheet). It calls AddInHost.Open, builds a ReportInfo, calls IsLORDALOR, creates the report through ReportFactory, runs GenerateReportData and registers it with AddInHost.AddIn.AddReport under the workbook's name. The Venn fixture does the same steps inline, and so does the MetaGenome fixture, which casts the result to MetaGenome. Three copies of one sequence will drift apart, so I want them in one public static method on AddInHost, OpenReport(name, sheet), which returns BaseReport_meta.

The MetaGenome fixture has a second duplication. It builds the Report sheet by hand: a first row with "Report" in column 0, a header row, then the data rows, plus the same custom properties that AddInHost.Report already writes. It differs from the shared builder in two ways. Its sheet header row is not its table columns: "#ASV" shows as "ASV", and "_Taxon" is dropped from the rank names. Its GeneGroupCompareList is ["All","A/B"], not "[]". So I will split AddInHost.Report. The existing overload builds its header list and passes it as both the columns and the sheet headers to a new overload. That overload takes the columns and the sheet header row separately. It uses the columns for the first row's width, for DataHeaders and for the per-column properties, and it uses the sheet headers only for the visible header row. The fixture can then call it and override GeneGroupCompareList afterwards, which keeps the builder's signature small.

The override has to happen before OpenReport, because ReportInfo reads the properties when the workbook is opened. The MetaGenome fixture sets the same values the builder writes, apart from GeneGroupCompareList, so nothing else should change. I should still check that the builder writes no extra property the fixture lacked. Once the view-model tests switch to OpenReport, I can delete Current. One of them ignores the return value and only relies on the registration side effect.

No new test is needed. The existing view-model, Venn and MetaGenome tests should pass unchanged, which shows that the shared setup behaves like each copy it replaces. In particular, the MetaGenome visible-ID tests show that the separate sheet header row still works.